The checksum-type enum on IConfigurationFileBuilder is being renamed to match the file-format designations used elsewhere. The identifiers become DCP01, DCP03, XMLDAT01, XMLDAT03, DAT01 and DAT03; Dcp4 stays as it is. The other model and writer types get matching renames too. LoggingContainer still refers to the old Checksum members, so it has to follow the new names. Otherwise it no longer compiles, and the file locations and checksum kinds it reports cannot stay the same.

In LoggingContainer, two places pick a checksum kind. The first sets locationInfo.Type. When fileFmt cast to int is below 2, it uses Dcp1 for DatFile_m01 and Dcp3 for anything else. Otherwise it uses Dcp4. The second is a switch on fileFmt. XML maps to Xml1 or Xml3, and DAT maps to Dat1 or Dat3, both depending on DatFile_m01. The default arm falls back to Dcp4. The enum members now read DCP01/DCP03, XMLDAT01/XMLDAT03 and DAT01/DAT03, so those references break. Dcp4 keeps its name, so both fallback arms stay untouched.

This is a rename only, so I keep every condition exactly as it is: the fileFmt < 2 test, the DatFile_m01 comparisons and the switch arms. Only the member names change. I won't add a compatibility alias for the old names, because that would split the vocabulary the rename is meant to unify. I should still check whether any enum values are persisted by name, for example through XML serialization. If they are, old files would stop deserializing. That matters alongside the LoggingChannel base-class renames and the DataTypes renames. A test should pin down that each format and DatFile combination still produces the same underlying checksum value as before.